Moving a CPU row down in the I/O assignment editor does not swap I/O addresses with the neighbouring CPU as it should. The moved CPU and the CPU below it should each end up with the other's XY number in the CPU change list, so the assignment stays correct.

In the move code, the source entry at iCpuIndexFrom is rewritten first through UpdateCpuChangeList, taking dwXYNoNext. Only then is the neighbour found with FindInCpuChangeList(dwXYNoNext). The comment there expects this order to avoid a false match. But the lookup probably matches on the after-number. The source entry now carries exactly dwXYNoNext, so it can be found instead of the neighbour. The second update then writes dwXYNoFrom back onto the source, and the neighbour never changes. The swap silently does nothing.

The fix is to resolve iCpuIndexNext before the source entry is touched, while the only entry holding dwXYNoNext is still the neighbour. Then I update both entries as before and correct the comment to give the real reason for the order. I could also make FindInCpuChangeList skip iCpuIndexFrom, but that means changing the tracer's interface, and reordering the calls is enough. A test should use three CPUs at 0x3E00, 0x3E10 and 0x3E20, move the second one down, and check that entries 1 and 2 end with after-numbers 0x3E20 and 0x3E10.